The bank-selection popup's constructor is hard to read correctly. After the check that closes any popup already on screen, the code that fills in the title, the message and the visible banks sits in a bare brace block. At a glance it looks as if the popup is only filled when another popup was open. Only a trailing comment says otherwise. I want the constructor laid out so its real flow is obvious: close any open popup first, then always fill this one. Behaviour must stay exactly the same. The other popups with the same pattern should get the same treatment.

Right now the constructor runs `if (App.IsShowPopup) App.CloseShownPopup();` without braces. A comment follows, then a free-standing `{ ... }` scope block. That block sets `LabelTitle` and `LabelMessage` when their strings are non-empty. It splits `banknames` on commas and turns on `BankSadad`, `BankMellat`, `BankIkc` with `SplitLineBankIkc`, and `BankCartToCart` with `SplitLineBottom`. It shows `SplitLine` when there are two or more names. The block always runs, because the `if` only governs the single close call. The layout suggests the opposite, though, and the comment "this one is filled either way" is doing the job the structure should do. The danger is that someone "fixes" the indentation or adds braces the wrong way, and the popup silently stops filling whenever no other popup was open.

Rather than keep leaning on the comment, I'll give the `if` its own braces around `App.CloseShownPopup()` and move a shorter comment about closing the shown popup inside it. Then I'll dedent the filling code to the constructor's top level and drop the bare scope. This is a purely structural change. I'm not touching the conditions, the bank-name matching or the `>= 2` threshold for `SplitLine`. Existing quirks stay as they are, such as what `Split` does with unexpected input.

The same misleading pattern appears in the text-input popup, `XPickerPopup` and `EditFactorDetPopup`, so those get the same flattening for consistency. A test should build the popup both with and without another popup showing. In both cases it should confirm that the title, message, bank rows, split lines and `SplitLine` visibility come out identical, and that `CloseShownPopup` is called only in the first case.